The sort controls need to run where the old CoreDispatcher-based UI thread marshalling is probably unavailable, so the 400 ms press-and-hold drag start would fail from its timer callback. Press-and-hold should still start a drag. Layout style changes, including the empty-name "all changed" notification, should still switch the active presenter.

Right now the pointer handler arms a ThreadPoolTimer for 400 ms. Its async callback awaits Dispatcher.RunAsync at CoreDispatcherPriority.Normal to run dispatchHandler, which calls StartDragAsync on the UI thread. Where the control's Dispatcher is probably not usable, that call never reaches the UI thread, so the drag never starts. I'm switching to the element's DispatcherQueue. I read it into a local while still on the UI thread and capture that, so the worker-thread callback never touches the element. TryEnqueue doesn't need awaiting, so the callback no longer has to be async. Its bool result is ignored: if the queue is shutting down, the drag simply doesn't begin, which is acceptable. Normal priority matches the default enqueue priority, so ordering should not change.

In the property-changed handler I assign ActiveView directly instead of calling SetActiveView. I still need to confirm that the ActiveView setter does the presenter swap that SetActiveView did, and whether anything else still calls SetActiveView. Tests should cover three things: holding the pointer past 400 ms starts a drag on the UI thread, a LayoutStyle change swaps the presenter, and an empty PropertyName does the same.